A graph fails when a series has only one point, or when all its values are equal. Line drawing breaks on a single point, and the axis step calculation cannot cope with a zero data range. Such degenerate series should plot cleanly, with a sensible axis.

The axis code computes n0 from Length over the text height. It then picks a Step starting from the power of ten at or below the range. When DataMax equals DataMin the range is zero, so there is no power of ten to start from and the step search probably misbehaves. I pad the range symmetrically before that point. I use the magnitude of the value when it is nonzero, so the scale stays proportional, and fall back to 1 when the value is zero, because padding by zero would leave the range empty. A negative value uses Math.Abs, so DataMin still ends up below DataMax.

In the line series, the comment already says GDI+ DrawLines needs at least two points, yet the code calls it unconditionally. I convert the points to an array once and skip drawing when there are fewer than two. The clip is still set and reset around the call. Tests should cover a single point, constant zero data, and constant negative data.